When a print step edits a pinned model group whose type has other instances, the step opens the group so the edit doesn't spread to the other copies. That is the right default. But some input objects mark a group as "unique": the user wants that one copy to stop being a group, not to become a new group type. At present the step has no way to honour this and drop that entry from later processing. A unique group should be ungrouped, and its members should be remembered so they can be reported or restored. All other shared groups should keep being split off safely.

The print step collects the pinned groups in the touched set. It calls OpenGroups inside a single "Ixtavex print groups" transaction, and only when there are groups, so an empty step doesn't close anyone's editing group. OpenGroups gets the context, the groups, the touched set and the parked list, but not the objects list. So when it ungroups a unique group it can't remove that object, and later steps would still expect a group element that no longer exists. I'll pass objects through from the caller and remove the entry once the group is gone.

For each group, I skip it if its type has no other instances, since there's nothing to protect. I also skip it if an earlier entry already parked it as one of its "others", so a shared type isn't moved twice. If the object says unique, I first record in c.Alone the uid, a label of the type name plus the object id, and the member ids. I have to capture these before UngroupMembers, because the group is gone afterwards. Then I ungroup and drop the object. Otherwise I run Same against each older instance and duplicate the type as "Name (id)". I build the Parked record with each older instance's member uids and its turn relative to g. Then I move the older instances onto the duplicate and relink members by position. The i-th old uid maps to the i-th new member, and any surplus on either side is not relinked. Positional matching is the only correspondence available without deeper geometry matching, and the doc comment should say so.

Tests should cover several cases. A unique group with siblings gets ungrouped, its siblings keep their type, and its object leaves the list. A non-unique group leaves its siblings on a duplicated type named after the object id, with relinks in order. A single-instance group is left alone. Unequal member counts relink only the overlapping prefix.